The bar renderers use an internal helper type named BarLayout for bar width and spacing, while the charts also expose a public BarLayout enum for choosing side-by-side, stacked or overlaid bars. The shared name makes the code confusing and can cause name clashes wherever both are in scope. The public enum should keep the BarLayout name, and the WinForms chart code should pick the right renderer for each enum value. Bar drawing must not change.

Today a struct called BarLayout, declared at global scope after the IxvoTran.Charting namespace closes, holds barWidth, sameIndexGap, barSpacing and startOffset. It is built from an axis, series count, data count, value range, pixel extent and two ratios. BarRenderer builds it in CreateBarLayout. The stack renderer builds it in GetRenderInfo and the overlay renderer in BarClusterInfo. The WinForms factories switch on a BarLayout enum to choose BarRenderer, BarStackRenderer or BarOverlayRenderer and their 3D versions. One name therefore refers to two unrelated things. Which one the compiler picks depends on namespace lookup, and a reader cannot tell them apart. I rename the internal struct to BarMetrics rather than the enum, because the enum is what the charts expose, so renaming it would break callers. Nesting the struct or fully qualifying every use would also work, but it leaves the confusing shared name in place.

The rename has to reach every place that declares a variable or return type of the struct: CreateBarLayout and its caller here, GetRenderInfo, and BarClusterInfo with its caller. The method name CreateBarLayout can stay. The WinForms switches must use the enum's member names Stack and Overlay, and SideBySide stays as it is. Any other users of either name still need a look. The zero-range fallback to 1 and the metric arithmetic stay as they are. A test should check that each enum value yields the matching renderer type, 2D and 3D. It should also check that bar widths and offsets for a sample series are the same before and after the rename.